Event parsing treats the -9999 "no value" marker inconsistently, so real missing values slip through and get converted as if they were data. Unsigned-integer sensor readings above the signed 16-bit range also come out negative. Both should report correctly.

The check on Output compares it against (object)(-9999). That compares object references, and each boxing of -9999 makes a new object, so the inequality is probably always true. The -9999 sentinel from CommonEventParsing.GetValue is never detected, and iTmp1 gets -9999 as if it were a real value. Comparing Convert.ToInt32(Output) to -9999 compares values instead. It also copes with whatever numeric type GetValue boxes, which I should confirm, and it matches the conversion already used for iTmp1. Calling Equals on a boxed int would break if GetValue returns a different width.

In the UNSIGNED_INTEGER case, BitConverter.ToInt16 reads two bytes as signed, so raw values of 0x8000 and above become negative. ToUInt16 fixes this and leaves smaller values unchanged.

Tests should cover three things: a sentinel event leaves iTmp1 untouched, a normal value is still assigned, and bytes 0xFF 0xFF in the unsigned format give 65535.